The XML processing pipe in the alviVia namespace refers to its stage types by short, unclear names. The stage it creates in P and the base stage type it casts to in L, V, WG, Wr, lA, lW and the logging loop are hard to tell apart. The OFTP session and server classes that use these stages have the same problem. Anyone tracing how input flows from one stage to the next has to look up each type to learn what it is. These types should have descriptive names across the project, with no change in behaviour.

Today the pipe keeps its stages in the list `s`. P builds a `JLd` with `this` and a fresh object, adds it to `s`, then reads it back as the last entry and casts it to `JLd` before calling `fe`, `F` and `L` on it. Every other path treats the entries as `JLw`. L and V feed the first stage through `D` or `R`. The method that resets state calls `b.H()`, then hands the input to the first stage with `M` and awaits `C`. WG, Wr, lA and lW pass data, or an empty final chunk, to the stage at `index + 1` when `index < n() - 1`. The logging loop prints each stage's recorded input from `H()` and then clears it with `t("")`. Since `JLd` goes into `s` and is later cast to `JLw`, `JLd` is probably a subtype of `JLw`. Neither name says so, and neither says that one canonicalizes XML and the other is the async filter base.

The fix is a plain rename. `JLw` becomes `AsyncXmlFilterProcessor` and `JLd` becomes `AsyncXmlCanonicalizer`. I am not adding a wrapper or an alias. A second name for the same type would leave both spellings in use, which defeats the purpose. Every cast and every local declaration in this file changes together. The conditions, indices and call order stay exactly as they are. If I miss a single cast, the build breaks, so the compiler will find any stragglers inside the project.

The rename reaches beyond this file. `JLh` and `JLo` derive from the base stage and need their base clause updated. `JLu` and `JLY` hold a stage in a field and accept one through a method parameter, so those types change too. The second logging loop elsewhere casts in the same way as the one here. The OFTP session constructs the base stage directly with `new ...(this, stream, date).MX(true)`, and I am renaming that session and its server engine at the same time, to `AsyncOftpSession` and `AsyncOftpServerEngine`. That includes the `JMt.V` references used to mark the owner busy and release it. Anything that finds these types by name still needs a look, such as reflection, string-based type lookups or serialized type names. The compiler would not catch those.

Because behaviour must not change, the tests should pin the observable flow and not the names. Pushing input through a pipe with several stages should give the same output, both through the synchronous path (V, WG, lA) and the async path (L, Wr, lW). The final empty chunk must still reach the next stage. The last stage must still forward nothing onward. The logging loop should still print each stage's input and then clear it, so that a second run logs only its own input.